The resource-change page never builds its own content. When a driver reaches the step where the planned resource (Soll) differs from the actual one (Ist), nothing lets them choose whether to park the current resource or keep it. The page needs to show the planned resource as its title, a cancel action, and both options with their icons, each wired to the handler that already exists.

The class already has the handlers OnAbstellen, which sets m_bAbgestellt, and OnKeinRessourcenWechsel, plus the fields m_strVorgabeSoll, m_strVorgabeIst, m_strVorgabeRessourceAktionICO and m_strRessourceICO. No InitializePage override lays out elements that reach those handlers, so the page has nothing for the user to act on. Several sibling pages are gaining the same kind of override, so I follow their pattern. It enables the back button without a message, sets the title, and adds IDI_CANCEL bound to OnCancel. Then come choosers separated by lines, and it ends with ResumePageLayout(RootElement). Unlike some siblings, I also call SetDefaultOrientationMode.

The first chooser, IDC_ABSTELLEN, uses IDI_RESDOWN with the actual resource text and fires OnAbstellen. The second, IDC_KEIN_WECHSEL, shows the planned resource and fires OnKeinRessourcenWechsel. For its icon I use the action icon when one exists and otherwise fall back to m_strRessourceICO through ??. If both icons are null, how GetImage handles that still needs a look. No OK button is needed, because each chooser completes the choice by itself. A test should check that both chooser IDs exist and that tapping each sets the expected state.